Two problems sit in the database tooling. Table data exported as INSERT statements depends on the machine's culture: DateTime values and other default-formatted values come out in local formats, and these may not parse back on another server. Separately, cancelling an upgrade script partway through drops the failure marker as if the script had finished. The database then looks fully upgraded when it is not. Exports should be culture-independent, and a cancelled upgrade should leave the database marked as incomplete.

When the export loop writes row values, a DateTime is turned into text by interpolating reader.GetDateTime straight into quotes. That uses the current culture, so day/month order, separators and AM/PM depend on the machine, and fractional seconds are lost. I'll format it as ISO 8601 with seven fractional digits under CultureInfo.InvariantCulture and wrap it in CAST(... AS datetime2). That round-trips the full precision and parses the same way whatever the server's language or date settings are. The default branch has the same problem through ToString(), for example a decimal comma in some cultures, so I'll use Convert.ToString with the invariant culture there too.

In ExecuteScript, the failure marker is written before any batch runs and is dropped only after the loop ends. Cancellation currently breaks out of the loop, so execution falls through to the drop. A half-applied script then looks successful. I'll throw OperationCanceledException instead, which leaves the marker in place exactly as a failing batch does. I'll also check for cancellation before the marker is written, so an early cancel leaves the database unmarked.

Callers of ExecuteScript probably treat any exception as an upgrade failure. I still need to check whether any of them should report an OperationCanceledException differently from a real error. Tests should cover three things. First, a DateTime exported under a non-invariant culture such as de-DE should give the same literal as under the invariant culture. Second, cancelling mid-script should leave the marker, so that a later ExecuteScript call is blocked. Third, cancelling before the marker is set should leave the database unmarked.